In the inherited local administrators list form, when the list is showing the enterprise services view, both "save query" paths tag the exported XML with the matrix query type. This applies to the save dialog and to the temporary file attached to an Outlook mail. The standard view is tagged correctly. A query saved or mailed from the enterprise services view therefore claims to be a different kind of list than the one the user was looking at. Whatever reads the file back may then treat it wrongly. Saved and mailed queries should carry the enterprise services query type.

The form picks between two query flavours through a Select on TipoQueryHardwareSoftwareServizi. For QueryStandard, both export paths pass TipoQuerySQL.ELENCO_AMMINISTRATORI_LOCALI. One path is ModuliComuni.SalvaQueryXMLConDialog350; the other is ModuloHardware.SalvaQueryXMLPerAllegatoMail300, which builds the mail attachment. For QueryServiziEnterprise, both pass ELENCO_AMMINISTRATORI_LOCALI_A_MATRICE. That is the type for the matrix layout of local administrators, not for the enterprise services view. Every other argument is the same in both branches: the FROM/JOIN/WHERE strings or the query and count strings, the "mostra elementi" pieces, the hardware and scarico switches, the organisation and hardware SIDs, and the window titles.

The cause is that the type code was chosen wrongly, probably copied from a matrix-style form. The SQL fragments being exported come from the enterprise services query, but the type says matrix. Anything that later reads the XML and switches on that type would rebuild or show it as a matrix list. That would mean the wrong columns and layout, or a query that does not fit its fragments.

The fix is to pass the enterprise services member of TipoQuerySQL, ELENCO_AMMINISTRATORI_LOCALI_PER_SERVIZI_ENTERPRISE, in both branches. I still need to confirm that this member exists in the enumeration in LanleRix.ModuliComuni. I also need to confirm that the loader of saved queries maps it to the right form, and add that handling where it is missing. I could derive the type once before the Select and drop the duplicated calls. But the form already repeats the call per branch, and the two export paths use different helpers with different signatures. Keeping the current shape and correcting only the enum value keeps the change small and easy to review.

The change has to land in both places: the plain save through the dialog, and the mail attachment. Fixing only one would let the same query produce XML files with different type tags depending on how the user exported it. The QueryStandard branch already uses the right value and stays as it is. Similar forms probably deserve the same check. The contracts list, for instance, is being moved from ELENCO_CONTRATTI_SELEZIONATI to ELENCO_CONTRATTI in the same spirit. Other callers of these save helpers that use the matrix type from a non-matrix view still need a look.

For edge cases: files already saved from the enterprise view carry the matrix tag. They will keep loading the way they do now unless the loader is taught otherwise. That is worth noting, but I will not add migration here. Whatever sets the Select variable must also keep producing only the two handled values. Any other value falls through both Case branches, so no file is written. In the mail path, NomeFileAllegato is then left unset before the Try that follows.

A test should do the following. Open the form in enterprise services mode, export through the dialog, and check that the type written to the XML is the enterprise services type, not the matrix one. Then do the same through the mail-attachment path on the temporary file. A third check should confirm that standard mode still writes ELENCO_AMMINISTRATORI_LOCALI. Ideally the test also loads the saved enterprise file back and confirms it opens as the enterprise services list.